The smart booker's hooks do not build or read sensibly. Several calls go to members with short, meaningless names: the draft, tool request, user config, audio and pending reason loaders, the log-out, the sound playback and the service lookup. The article part's fields are also read through names that say nothing, and three timeout counter closures cannot be created with the counter they change. I want this code to call the smart booker's named data hooks and the part's real fields, so that it compiles with the rest of the project and a reader can follow it.

Right now the Hooks partial class reaches its data through calls like ecl, ecr, eck, ece and ech, all with a hook and an optional reload flag. From their types I can tell them apart. ecl gives LoadingState of a list of SequenceConfig<SimpleDraft>, so it is the tool requests. ecr gives LoadingState<UserConfig>. eck gives the user's SimpleDraft list. ece gives the Audio list, and ech gives the string list of pending reasons. edh returns a Task<Unit> for the timeout path, which is the log-out. edj takes an Audio and plays it. The service lookup goes through a DIComponentExtensions member whose name is unclear. None of these names say what the call does, and I doubt they line up with what the rest of the project now exposes.

The smart booker's data hooks are now spelled out in their own file: UseAudios, usePendingReasons, LoadUserConfig, MyDrafts and ToolRequests, each with the same (hook, reload) shape and a LoadingState return type. So I will point every call at these by name and keep the arguments exactly as they are. The poll closure still passes FSharpOption<bool>.Some(true) to MyDrafts and ToolRequests, so cached results are refreshed on each tick. Every other caller still passes null. I should not fold these into one generic loader, even though they all share a shape. Each has its own key and its own default, and the callers' types already pin which one they want. LogOut and PlayAudio replace edh and edj. The service lookup becomes GetMultipleServices<T>. That is an odd name for something that returns a single IDialogService or IShareStore, so I still need to check that its signature really matches those uses.

The part fields come next. The Article predicate compares article.part.dcw with dto.PartId. The stock code in Hooks_Article already reads part.id, so the comparison becomes part.id. In the label builder, the FSharpOption<int> quantity, the plain string part text and the FSharpOption<string> suffix map to unr, mid and uid. I will match them on type and role, not on the order of the old names. Getting mid and uid swapped would not compile, because one is an option and the other is not. But I need to confirm that unr is the quantity and not some other int option on the part.

IncrementTimeoutCount, ResetTimeoutCount and ResetTimeoutCounter each hold a public ChangeableValue<int> field named @this but have no constructor. The call sites probably build them with the counter as an argument, so each gets an internal constructor that stores the counter, the same way the other closures take their captures. I will not change the Invoke bodies. The increment stays at 1 + @this.Value.

Some behaviour stays as it is. Once the timeout limit is passed, the log-out task is still awaited synchronously on the timer thread. The counter is neither incremented nor reset there, as the existing comment says. The label still uses the invariant culture, a trailing space after the quantity, and " -" before the suffix. This work is about naming and construction, not about that behaviour.

Tests should pin these points. The label for quantity 5, part text "Drill" and suffix "A" reads "5 Drill -A", and a missing quantity or suffix leaves that piece empty. The article predicate matches on part.id. Constructing IncrementTimeoutCount with a counter and invoking it raises the value by one. The poll invokes both MyDrafts and ToolRequests with reload Some(true), while DraftsWithLoadingFlag and UserConfigValue read without reload.